In the purchase-document properties, typing a negative receipt code, dispatch guide number, invoice number or invoice type shows the generic "must be numeric and whole" message instead of the specific "must not be less than zero" one. Users are told the wrong thing about what they typed. Setting the annulled flag from a database null does not store it as empty the way a plain null does. Decimal values typed with a comma are not handled as they are with a dot when the culture's separator is a dot. Each rejection should give its real reason, and nulls and both separators should be accepted the same way.

In the setters for _CodEntrega, _NumeroGuia, _NumeroFactura and _TipoFactura, the value is parsed inside a try, and a negative result throws Util.S_Excepcion with the "menor que cero" text. The only handler after that try is a bare catch, so it also catches that exception and throws the generic format message in its place. The fix I want is to put a catch for Util.S_Excepcion that rethrows ahead of the bare catch. This keeps the bare catch for real parse and overflow failures. The other option, moving the sign check outside the try, would split each setter in two. It would also have to be repeated the same way in every sibling class, such as the DTE envelope, the shelf/container and the note code. Those classes get the same rethrow handler, so the pattern stays uniform. The stale comments describing the old behaviour go.

The annulled setter only treats null as "store DBNull". I'll make DBNull.Value take the same branch, so a value read back from a row goes through without change. A DBNull input probably fails today in the parse branch. DBNull.Value is a singleton, so comparing by reference is enough here.

In the decimal setter, only "." is turned into the culture separator before the split. When that separator is ".", an input with "," is left whole. Turning both "." and "," into the separator makes either one split the same way, whatever the culture. A string that uses both, such as a thousands grouping, will now split into more parts. I need to check that the part-count check that follows still rejects it.

Tests should check each of the four codes: "-5" gives the "menor que cero" message, while "abc" and overflow values still give the format message. They should also check that DBNull stores as DBNull for Anulada, and that "12,5" and "12.5" give the same decimal under both cultures.